After a crash, choosing to continue brings the HUD back but the drone no longer responds and cannot fly. The garage also shows the wrong body colour for the selected vehicle, one slot off. The crash-continue flow and the garage tests should check what a player actually sees: the drone lifts off again, and vehicle 0 shows its own body material.

Today the garage test works around the material mapping. It sets UserPrefs.currentVehicle to 2, starts the scene, resets the preference, and then reads the Body renderer's material directly, expecting Body2. That only passes because the scene builds the colour table with vehicleNo = i + 1, so each vehicle gets the previous one's texture. Once the table uses vehicleNo = i, the default vehicle 0 gets Body1 with no setup at all. I want to assert this through the "show" output, which will now print each renderer's material. The swipe check can also go through "show", since it will print a non-zero localEulerAngles as "turned". A spin in the 40–50 range should give a y angle starting with 4. I'm keeping the existing InRange check on eulerAngles.y as the exact bound.

For the crash flow, the continue handler in WheelControllerGenericNew re-enables the HUD and halves NumberOfHits, but it never restores physics after the crash. That is probably why the drone stays put. Calling addPhysics() at the end of that handler should fix it. The test records the drone's height, sends onPressTurnUp to the HUD, waits 0.5 seconds, and requires a rise of more than one unit. The later four-hit crash and retry then confirm that the revived drone can still crash normally.